When no content brush is set, the soft-edge border drawn by the drawing generator does not use its generated softness mask correctly. The faded edge fails to appear or appears misplaced or stretched. The border fade should line up pixel-for-pixel with the element's total size.

GenerateSoftnessMask fills a WriteableBitmap, pixelBitmap, between Lock and Unlock. It never marks any region dirty, so WPF can treat the back buffer as unchanged and never present the written pixels. That is probably why the mask looks empty. I'll add a dirty rect over the whole bitmap, from zero to PixelWidth and PixelHeight, just before Unlock. Nothing smaller makes sense here because every pixel is computed.

The ImageBrush that wraps the mask is used as an opacity mask with default viewport settings. So it is mapped relative to the bounds of whatever is drawn, here contentGeometry, and not to the full element. I'll give it an absolute Viewport built from data.TotalSize via ToMediaSize, which should keep the mask aligned to the whole element and not stretched to the geometry bounds. I should still check that the bitmap's pixel size matches TotalSize so no scaling creeps in. A test should render with a null ContentBrush and check that border pixels fade where the mask says they should.